When I hide the side menu from the Journal Voucher, Trade Schemes or Invoice Printing screen and then close that screen while it is the only one open, the side menu and its Quit button stay hidden. Closing the last screen should bring the menu back.

Today Frm_JV's menu toggle reads mdiMain.TableLayoutPanel1.Visible to set the left padding (230 or 0) and to set the button caption, and it flips TableLayoutPanel1 itself. Quit probably lives in the outer mdiMain.Panel1 rather than in the table, so Quit can end up out of reach. tb_Close only calls Me.Close, so nothing restores the menu once the screen is gone. I'll make the toggle hide and show Panel1 instead. I keep reading TableLayoutPanel1.Visible as the state, which probably works because the table sits inside Panel1 and reports hidden along with it. This is the same approach the invoice form's new Show Menu handler takes.

On close, if My.Application.OpenForms.Count is 2, meaning the main window plus this screen, I reset the padding to 230 on the left and make Panel1 visible again. When other screens are still open I leave the menu as the user set it. The same check goes into Frm_TransactionAllowance and Frm_SaleTaxInvoice_Printing. A test should hide the menu on each of these screens, close it as the only open screen, and check that mdiMain.Cmd_Quit is visible again.